Across the project, code that is already a string keeps calling ToString() on itself. The most common case is exception messages passed to the custom message box. It also happens with elements taken from string arrays produced by Split or by file listings. In the money form, a literal 0.0 is wrapped in Convert.ToDouble. None of this changes behaviour, but it clutters the code, hides what type each value really has, and invites copy-paste. I want these redundant conversions cleaned out so the code reads plainly, without changing any message, path or computed total.

In the photo form, every catch block builds an frm_messagebox and hands it ex.Message.ToString(). Exception.Message is already a string, so the call does nothing. The same form's path helper splits FilePath into strArr and takes strArr[strArr.Length - 1].ToString(). If that is empty, it walks back from strArr.Length - 2 with strArr[i].ToString() until it finds a non-empty piece. Elements of a string[] are strings, so those calls are no-ops too. The same pattern shows up in the database error helper, the login form, the money forms and the backup/restore code. That code does str_files[i].ToString() before Split and File.Copy. The money form also computes Convert.ToDouble(0.0) - ..., where 0.0 is already a double.

The fix is simply to drop the calls and pass the value directly. I'm keeping the message box calls exactly as they are: same titles, same headline text, same third argument content. I'm not adding a helper that wraps the message box. It would be tempting, but it is a bigger refactor and would touch the different namespace qualifications each file uses. I'm also leaving the path-splitting logic alone rather than swapping in Path.GetFileName. That could change results for trailing separators, which the current loop handles by skipping empty pieces.

On edge cases: the old calls would throw NullReferenceException if a value were null. Removing them means a null would now pass through instead. Exception.Message is normally non-null, and array elements from Split or file listings shouldn't be null either, so I don't expect a difference, but that's the one semantic shift. For the arithmetic, 0.0 minus the parsed value gives the same double as before. A test should check that the photo path helper still returns the last non-empty segment for paths with and without a trailing separator. It should also check that the "合计：" and "收支结余：" labels still show the same totals when the income result is empty.